On Mono, launching the program through a wrapper such as timeout or xvfb-run shows the "already running" alert instead of the main window. The wrapper's own command line names the program, so it gets counted as a second copy. The program should treat only a real second mono instance of itself as a running copy, so that wrapped launches in scripts and tests start normally.

Under Mono, CheckIfAppRunning cannot go by process name, because every copy is named after the runtime. So it scans all processes and counts any whose NUL-split command line has an argument whose file name without extension equals processName. A wrapper like "timeout 60 mono …/EDB_Recovery.exe" has EDB_Recovery.exe in its own argv. The wrapper and the real program therefore make two matches, and the check reports a copy that does not exist. Matching any argument is simply too loose. I'll narrow it to the shape a real copy has. The first argument's file name must start with "mono", and the first later argument that does not start with "-" must name the program. That skips runtime options like --debug. I'm putting this in a small IsCopy helper rather than growing the lambda.

One edge case: GetCommandLine may return an empty string for processes it cannot read. Split then yields a single empty element, so the mono test fails without an index error. The null-coalesce covers a mono process with no program argument. A test should start the program under "timeout 60 mono" and assert that the main window appears and the alert does not. The test helper needs to take the executable and a prefix of arguments. Cleanup sends TERM to timeout, which hands it on to the program.